Calling RemoveArgs on the NuGet command types (DotNetNuGetConfigUnset, DotNetNuGetConfigSet, DotNetNuGetTrustSource, the source commands and others) does more than remove the requested arguments. It also collapses any repeated arguments that remain. Command lines often repeat tokens on purpose, for example the same option given twice with different values. RemoveArgs should drop only the values asked for and keep every other argument in its original order, duplicates included.

Today each RemoveArgs overload builds the new Args list as the existing list (or an empty one) passed through LINQ's Except with the arguments to remove. Except is a set operation, so its result is distinct. If Args holds "--source", "a", "--source", "b" and I remove "b", the second "--source" disappears as well. That silently corrupts the command line. The rest of each method is fine: the null checks and the copying of Vars, ConfigKey, ConfigFile, Diagnostics, ExecutablePath, WorkingDirectory, ShortName and the type-specific fields all stay as they are.

I want a small shared extension, Without, that filters the source sequence. It keeps every element not in the removal set and preserves order and multiplicity. I would rather have one helper than hand-write a Where plus a set lookup in every overload, because the same expression repeats in both the params and the IEnumerable overloads of many command types. That includes more types than DotNetNuGetConfigUnset, all of which need the same swap. Inside the helper, building a HashSet from the values to remove keeps lookups cheap. Some IEnumerable overloads do not null-check Args, so the helper should probably throw ArgumentNullException for a null argument, as Except does. A test should check that removing "b" from "a", "b", "a", "c" yields "a", "a", "c". It should also check that removing a value that occurs several times drops every occurrence, and that removing nothing returns an identical list.